The keyboard-layouts test only confirms that the right maps get loaded and counts user-data loads and saves. It never checks that the keys actually move the vacuum in play. It also never checks that picking Custom again later plays with the saved remap. We want the scenario and test to show that each layout's keys drive, and that a saved custom binding survives a fresh return to Custom.

Today the scenario cycles the four layouts. On the AZERTY and Custom steps it resumes play and reports the keyboard maps in use along with `UserDataLoads`. The test then asserts a tuple of two loads, one save and a closed mapper. That test is about bookkeeping, not behaviour: a layout could load the right map name and still not drive, and the counts say nothing about which keys are bound. I'll make play with each of QWERTY, AZERTY and DVORAK hold the layout's forward key and a foreign key. The forward key must move the vacuum and the foreign key must not. Then Custom binds `MoveForwardButton` to T and saves with Done. Those keys have to come from real input data per layout, so the stubs need a key table and default maps registered somewhere.

In the test I'll drop the counter tuple. First I'll check that the menu map gives W for forward on QWERTY. Then I'll click Controls three times to come back to Custom, close and resume. At that point the keyboard maps should be exactly "ingame/Default", forward should read T from the saved store, the mapper should be closed, and there should be no exceptions.